The US certification parameter screen, when loading the RX12 case (case 10), does not compile or load correctly after the RX12 target PER setting became a non-decimal numeric type. The target PER should still show in its numeric field like the other RX parameters do.

In the case 10 branch, the code moves PN_US_CERTI_PER_PARAM into place and fills three NumericUpDown controls from the cert object: RX target power, RX target PER and packet count. NumericUpDown.Value is a decimal. US_CERTI_RX12_TARGET_PER has probably changed to a floating-point type such as double, so that fractional PER targets can be stored. C# has no implicit conversion from double or float to decimal, so the plain assignment no longer compiles. An explicit (decimal) cast is the smallest fix. The power and packet-number assignments next to it stay as they are, which suggests those fields still convert implicitly.

The cast can throw OverflowException for NaN, infinity or values out of decimal range. Setting Value can throw ArgumentOutOfRangeException if the number falls outside the control's Minimum and Maximum, and I still need to check those. The DecimalPlaces setting also needs a look so fractional values actually show. Other code that reads this value back from the control probably needs the reverse cast. A test should load a fractional PER and confirm the field shows it unchanged.